The Coinage mod scatters the same literal values across many files. The designer grid size of 16 is hard-coded in the coin designer GUI and in the "not found" design's voxel map. The "coinType" and "coinShape" attribute keys, the mod domain, the network channel name, the config file name and the tooltip label colours are all repeated as raw strings. If one copy is changed and the others are missed, coins, trussells and designs stop matching up. Each of these values should be defined once and referenced everywhere it is used, with no change in behaviour.

In the coin designer GUI, the number 16 does several jobs. It sets the length of `_voxelMap`, both at construction and in `HandleResetDesign`. It sets the dimensions of `_swipedPositions`. It also drives the loop that draws the grid, where `i % 16` and `i / 16` turn a flat index into X and Y. Separately, the trussell check reads the "coinType" long attribute by literal name. These need to stay in step with code elsewhere: the mod system's "Coin Not Found" design uses `new ushort[16]` too, and the anvil pile, coin press, coin item and legacy inventory patch all write "coinType" and "coinShape" by hand.

I want one grid-size constant, `Constants.GridSquaresMax`, used for every sizing and indexing in the GUI. Using it for both the array length and the modulo/divide keeps the grid's rows and columns consistent. The voxel map has one ushort per row, which probably holds a column bitmask. That means the length and the width both have to be 16 while the element type is ushort, so the constant is not free to change on its own. For the attribute names, keys owned by `CollectibleUtils` fit better than a general constants class, because that is where the getters like `GetCoinDesignId` already live. Everything else (domain, network channel, config name, label colours) goes into `Constants`.

Each call site has to switch over at the same time. A test should confirm the values are unchanged: grid size 16, attribute keys "coinType" and "coinShape", domain "coinage", channel "coinage_network" and config "coinage.json". That way existing saves and items keep working. A fresh or reset design should also still produce an all-zero map of 16 entries.